The subscriber runtime refers to LFActivityType members by older names such as AnnotationCreated, FieldValueChange, VersionEntry, Unlock, AddEntry, AddTag and EntryDelete. These no longer match the activity type enum the code is built against. Every place that switches on or compares activity types should use the enum's current names, so the project builds and activity handling behaves as it did before.

In this thread's activity switch, the cases use LFActivityType.AnnotationCreated, FieldValueChange and VersionEntry. The annotation case records CreationTriggers.AnnotationCreated, the field-value case returns early, and the version case casts to LFVersioningActivity. The enum those cases are checked against probably now names these members CreateAnnotation, SetTemplateFieldValue and Versioning, so the old names no longer resolve. I am renaming the case labels to those members and keeping each case body unchanged. That avoids mapping in a shim layer, which would leave two vocabularies in use.

The evaluators need the same treatment. Unlock becomes ReleaseEntry, AddEntry becomes CreateEntry, AddTag becomes AssignTag, EntryDelete becomes DeleteEntry, and AddAnnotation/EditAnnotation become CreateAnnotation/ModifyAnnotation. One case needs care: HasActivity(CheckInVersion) becomes HasActivity(Versioning), and I need to check that this still means a check-in. The traced activityType.ToString() also changes from "Unlock" to "ReleaseEntry", so anything that reads trace output probably needs a look. Tests should confirm that each activity type still maps to the same trigger.